When a player pauses the game, an "LP full" local notification ("ＬＰ最大まで回復！") is scheduled. When they come back, that notification is not cancelled, so a stale reminder can still fire later. Resuming should cancel all pending notifications. Pausing and resuming should also be possible from the host console ("pause", "resume"), so this flow can be driven and checked end to end.

Right now the test fakes a pause by broadcasting OnApplicationPause with true through Engine.Broadcast. That proves the notice gets scheduled, with a delay of 120 s to the next point plus two steps of 300 s, allowing 718–720 to absorb ticking. Nothing covers coming back. The resume path probably never cancels what pause scheduled, which is exactly the stale-notice bug. I want pause and resume to be first-class commands on HostConsole, so the test drives the game the way an operator would instead of through a raw broadcast. That means adding "pause" and "resume" handlers in the console, and having the resume side of the pause handling cancel notifications and log "[notification] all cancelled". The stub's logging of that line probably still needs wiring up.

The test keeps its existing check on the scheduled notice. It then executes "resume", unhooks Debug.logged only after that, and asserts that the last logged line is the cancel message. Using System.Linq's Last() pins the ordering: cancellation has to be the final notification event after resuming, not just appear somewhere in the log.